The shim classes for the parser nodes in NVelocity.Runtime.Parser.Node.Fakes still refer to the visitor interface as NVelocity.Runtime.Parser.IParserVisitor. The interface now lives in NVelocity.Runtime.Parser.Node. As a result the Accept shims for ASTEQNode and the sibling node types no longer compile against the current assembly. Even where they did build, the runtime would not find the real Accept method to detour. Tests that swap out Accept on a node, for one object or for all instances, should work again against the interface's current namespace.

For Accept, the ASTEQNode shim has two entry points. AllInstances.AcceptIParserVisitorObject takes a delegate of the node, the visitor and an object, returning object, and registers it with a null instance. That makes it cover every ASTEQNode. The per-object AcceptIParserVisitorObject takes a delegate of just the visitor and an object. It runs that through Uncurrify to add a leading node parameter, then passes base.Instance so only that one object is affected. Both entry points name the visitor type as global::NVelocity.Runtime.Parser.IParserVisitor. They use it in the delegate type, in the typeof list handed to the runtime, and in the comment beside ShimMethodAttribute("Accept", 20).

The cause is that IParserVisitor now sits in NVelocity.Runtime.Parser.Node. The old fully qualified name resolves to nothing, or at best to a type the real method no longer takes. The comment above the setter states the constraint directly: the runtime finds Accept by name, return type and parameter types, and all of them must match the real method exactly. A wrong parameter type therefore breaks the build or silently misses the detour. Neither is acceptable.

I'm correcting the qualified name everywhere it appears rather than adding a using directive or a type alias. This code spells every type out with global:: on purpose, so names can't be resolved ambiguously. I keep that style and write global::NVelocity.Runtime.Parser.Node.IParserVisitor in the delegate generic arguments, the Uncurrify type arguments, and the typeof parameter lists. I also update the trailing signature comments so they keep describing the real method. The property name AcceptIParserVisitorObject stays as it is. It has no namespace in it, and renaming it would break callers for no reason. The attribute's "Accept" and 20 stay too, and so does typeof(object) as the return type.

Edge cases are mostly about consistency. The delegate's generic type, the Uncurrify arguments and the typeof list must all name the same visitor type. Otherwise the shape handed to SetShimPublicInstance won't line up with what the runtime reflects on. I also have to check that nothing in NVelocity.Runtime.Parser still exposes a type named IParserVisitor. If one remained, the old name would compile and silently target the wrong method.

The same edit is needed in every node shim that has an Accept shim: ASTDivNode, ASTDirective, ASTEscape and the rest in this namespace. ASTEscape is written in a slightly different style, with global::System.Object and a local delegate variable d. That file needs the same namespace fix inside its own form. I'll search the whole Fakes output for the old qualified name so no node is missed. Test code that builds these delegates with explicit lambda parameter types probably names the visitor too and may need the same update.

A test should set AllInstances.AcceptIParserVisitorObject for ASTEQNode and call Accept on a fresh node. It should check that the delegate runs, and that the return value passes through. A second test should set the per-object property on one shimmed node. It should check that this node is detoured while another ASTEQNode still runs the real Accept. One similar pair for a sibling node such as ASTDirective would show the fix is applied across all the node shims.